Command arguments with nullable value types (int?, double?, bool?, float?, GisColor?, Angular?) must also be marked optional by hand. That duplicates what the type already says, and the two can drift apart. Nullability alone should make such arguments optional, with no change to how users run the commands.

Right now every nullable-typed property on the command classes carries Optional = true in its UserCommandArgument attribute. Examples are ExcludePartialTiles, SubpixelPrecision and Resolution here, plus SourceIndex, MapScale, CompressionLevel, Zoom and the shading and sun arguments elsewhere. A Nullable<T> property already means "may be left unset", so the flag repeats the type. A new nullable argument without the flag would probably be treated as required by mistake. I want the argument-discovery code to treat Nullable<T> properties as optional by itself. That logic still needs a look and a change before I can drop the flag from these declarations.

I keep the Optional property on the attribute, not remove it. Non-nullable arguments still need it: CopyImages is a plain bool, BaseDir is a string (a reference type, not Nullable<T>), and center and margins also keep it. Tests should confirm three things. A command run without a nullable argument still succeeds and leaves the value null. Help output still lists these arguments as optional. A non-nullable argument without Optional stays required.